Reading a tag from a small CSV sidecar file (header keys on the first line, matching values on the second) crashes on malformed files. A file with only a header line throws while splitting the missing second line, and a value row shorter than the header throws when the $TAG$ column lies beyond its end. A failed read also carries on with half-read data. Such files should give an empty tag instead of an exception, and rewriting the file should not add extra leading spaces to the values.

Today the method reads CSVLine1 and CSVLine2 with ReadLine, then splits both on CharsPart outside the try. If the file has one line, CSVLine2 is null and the Split throws with nothing to catch it. The empty catch also lets a failed read fall through to parsing with whatever was read. After the header scan finds the $TAG$ column in currentCount, sTAG is read as CSVContentData[currentCount]. A value row with fewer fields than the header puts that index past the end when the $TAG$ column lies beyond the row's last field. The rewrite loop indexes CSVContentData[i] across the header's length, so it has the same problem.

I make the read tolerant instead of putting try blocks around each use. A missing second line becomes "". A failed read sets sTAG to "" and returns early, so nothing parses partial data. After splitting, if CSVContentData is shorter than CSVHeaderData, I resize it to the header's length. The indexed read and the rewrite loop then stay in range. Resizing leaves the padded slots null, so both places coalesce null to "".

In the rewrite loop I also TrimStart each value before joining with ", ". Probably CharsPart splits on the comma alone, so values written earlier as ", value" come back with a leading space. Joining them again would add one more space on every save. I should check that CharsPart really leaves that whitespace, and whether the header fields need the same trim. Tests should cover a header-only file, a value row shorter than the header with $TAG$ in the missing column (empty tag, no exception), an empty file, and a read then write then read cycle that keeps the values without extra spaces.